When a host name resolves to several addresses, the client opens a connection to every one of them in turn, even after an earlier one has already connected. Connecting should stop at the first address that succeeds. That keeps one live connection and avoids pointless extra attempts.

Right now the loop over rHostEntry.AddressList calls rHandler.Open for each resolved IPEndPoint. It returns false as soon as an Open call returns false, but otherwise it keeps going. So a handler that connects on the first address still gets Open called again for the next one, which probably replaces or disturbs the working connection. What happens after the loop ends isn't visible here and needs a look.

The fix is to check rHandler.IsEnableHandler right after each Open that doesn't fail, and return true as soon as it reports the handler is enabled. An Open that returns false still returns false immediately, as before. I'm checking the handler's enabled state rather than relying on Open's return value. Open can return true without the connection being up yet, and the enabled flag is what says it actually connected. I'll also update the comment above the loop to match.

A test should cover a host with several addresses where the first connects. It should assert that Open is called exactly once and that the method returns true.